The order tests no longer match the sample data. The Orders fixture now appears to hold 16 orders instead of 14. The list, detail-navigation, save, undo, new, delete and restore tests still expect 14, so they fail even though the forms behave correctly. The same happens in the test that opens "2 Order list.xrf" from the main window. Please bring every expected count, position caption and index in line with 16 orders. The tests must still check the same behaviour as before, so they should keep failing on real regressions and not on fixture size.

These tests hardcode the size of the Orders data set in several places. The list test asserts `list.DataRows.Count` is 14. It then presses Down 15 times and expects `ActiveRowIndex` to be 13, which is the last row, and presses Up 15 times to get back to 0. The detail tests check captions such as "1/14 Order", "3/14 Order" and "14/14 Order". The new-record test expects "15/15 Order" and reaches into `ListManager.List[14]`. The delete test expects "1/13 Order*". A second test elsewhere asserts 14 rows after launching the order list through `Ui.Main`. All of these numbers come from one fact: the fixture holds 14 orders.

That fact has changed. The data probably gained two orders, and the tests now see 16. The names the tests read are unchanged. The first row is still "Alder Farm", the second "Birch Hall" and the third "Cedar Mill". So the extra rows probably sort after those three and do not disturb the positional checks. I still want to confirm that ordering in the fixture rather than assume it. If the new orders had landed in front, the customer-name assertions would break as well, and a count bump alone would not be enough.

I could make the tests derive the count from the loaded table instead of a literal. I prefer to keep explicit numbers. A literal pins the fixture, so an accidental change to the sample data shows up as a clear failure instead of being silently absorbed. It also keeps each assertion readable as a caption the user would actually see. The cost is exactly this kind of sweep when the data changes on purpose, which is acceptable.

Each number has to move consistently, not just be searched and replaced. The row count goes from 14 to 16. The last valid `ActiveRowIndex` becomes 15. The key loops must press 17 times, not 16, so that they keep overshooting the list by two presses in each direction. That overshoot is what proves the list clamps at the last and first rows. The detail captions follow the same pattern: 1/16, 3/16, 2/16, 16/16 and 5/16. The go-to value of 5 is still within range.

The new-record test needs the most care. Pressing New on 16 rows gives "17/17 Order". Stepping left lands on "16/17 Order*", with the asterisk because the new row is pending. After the second New, the first added row sits at list index 16 (the 17th entry), so the comparison must read `List[16]`, not `List[14]`. That index is still the earlier new record, which is what the assertion compares against the current Id. The delete test goes to "1/15 Order*" and still shows "Birch Hall" as the next row. The save, undo and restore captions become "2/16" and "1/16", and their asterisk behaviour stays as it was.

Outside this file, the main-window test that checks the order list's row count also has to say 16. I should grep for any remaining 13, 14 or 15 tied to orders so that none is left behind. After the update, the tests should pin down the exact fixture size, clamping at both ends of the list, caption numbering through every navigation path, and the index of a freshly added row. Until the fixture changes again, they should fail only on real behavioural regressions.